The drawing surface has a boolean field called `now` that tracks whether a stroke is in progress. The name says nothing about that role, so code like "if now, draw a line" is hard to read. Rename it so it reads clearly where it is used. Drawing behaviour must not change.

The field `now` is true while a stroke is underway. The single-point `Touch` sets it after recording `px` and `py`, `Released` clears it, and the multi-point `Touch` checks it to decide whether to draw a line from the previous point. The summary comment above the field already explains what it does, but at the check in the drawing path, `now` reads like a time. I am renaming it to `stroking` so the condition "if stroking, join to the previous point" makes sense on its own. A comment at the use site or a different type would not help as much as an accurate name.

This is a pure rename. All three uses are in this class, and the field is private, so I probably need nothing outside it. I am also renaming `froze` to `kept` in the undo-stack trim for the same clarity reason. No test should change. Existing drawing behaviour, where a new press makes a dot instead of joining the last stroke, should stay the same.